When a share link has a subject but no "&body=" part, the email subject arrives still percent-encoded, e.g. with "%20" in place of spaces. The subject should be decoded whether or not a body is present. The PDF and language picker dialogs should also be closed properly after a choice instead of just being hidden.

In this file the share handler takes the text after the subject marker, and only when bodyPos is greater than -1 does it split off the body, call Uri.UnescapeDataString on the subject, turn "%0D%0A" into "<br /><br />" and unescape the body. Because the subject's decoding sits inside that branch, a mailto link without a body passes the raw encoded subject to Intent.ExtraSubject. I can move the subject unescape after the body branch so it runs in both cases. The body handling keeps its current order, so line breaks still become HTML breaks before unescaping. The other activity has the same branch and I fix it the same way, so both share paths behave alike.

The pdf list click handler and the English/French button handlers call dialog.Hide(). That leaves the dialog attached to the window even though it will not be used again, so I switch them to Dismiss(). A test should feed a mailto with only a subject and check that the decoded text reaches ExtraSubject and the body stays empty. It should also cover a link with a body, where the subject comes out the same as before.